When an outdoor unit that used to sit above a riser is moved below it, the riser's Y branch is not rewired. Its first branch slot keeps pointing at the lower riser pipe when it should now point at the upper one, so the canvas and the piping model disagree about which pipe feeds the branch. The branch should follow the new direction, and pipe data should be left as it is.

In `UpdateBranchYUpstreamPipe` on `VerticalPipe`, the `OutdoorDirection.ToDown` case checks whether `m_BranchY.m_Pipe1 == m_PipeUp` before it calls `ReplaceCanvasBranchPipe(PointPosition.Branch1, m_PipeUp)`. That condition is inverted. When the outdoor unit moves from above to below, slot 1 still holds `m_PipeDown`, the lower riser left from the earlier layout. So the check fails and the swap never happens. When slot 1 already holds `m_PipeUp`, the code "replaces" it with itself. The fix is to compare against `m_PipeDown`, so slot 1 is swapped to the upper pipe exactly when it still holds the stale lower pipe. I'm keeping the existing guard-plus-replace shape and not replacing unconditionally, because the guard stops us from disturbing a branch that is already wired correctly. The remaining branches of the method probably deserve a quick look for the same inversion.

The test should build a `BranchY` with `m_Pipe1` set to the down pipe and give `m_Pipe2` a downstream device. It then builds a `VerticalPipe` with `ToDown`, up, down and current riser pipes, calls the method, and asserts that `m_Pipe1` is the up pipe. It should also assert that the down pipe's `PipeData` instance is unchanged, so the replacement doesn't strip or reassign data from the displaced pipe. The test needs `VRFSelectionCanvas.Model` for `OutdoorDirection`, and a small helper to build riser pipes with a `XDev` and a fresh device guid.